The MainForm UI tests can stall right at startup. When the form is shown it tries to open the file named on the command line, and under a test runner that is the runner's own argument. That raises a modal message nobody closes. Also, the helper that puts a form in the state of an opened file sets the master data and input step but not the calculation result. Tests that start at the results step therefore run on a result that does not match their data. Startup should never block, and loaded state should match what opening a real file gives.

Start sets RealtimeCalculation, creates a MainForm, calls Show and pumps messages with Application.DoEvents. Showing the form opens whatever file is named on the command line. In a test process that is the test runner's argument, so the form shows a modal message and Show never comes back until something closes it. Load has a related gap. It sets Master(f).Value and FileData(f).CurrentInputFlowStep, then refreshes the flow buttons, but it leaves _resultData alone. Opening a real file sets the result along with the data, so any test that starts at InputFlowType.CalculationResults works on a result computed from something else.

For the startup problem, I want a small helper in this file, Answering. It runs an action while a 50 ms timer hands every modal, visible window in Application.OpenForms to a callback. Start wraps Show and DoEvents in it, and the callback just closes the window. The CAD settings test already has its own hand-rolled timer that looks for a CadSettingForm, picks the straight-stacking radio button and clicks OK. Answering generalises that pattern. I make the callback take the Form so that test can still fill in the dialog, and I drop its inline timer. I pick an Action<Form> over a fixed DialogResult because this file needs both a plain close and real interaction. In Load, I compute the result with new FutonKagoCalculator().Calc(data) and store it in _resultData before assigning the master data, so anything reacting to the master change already sees a matching result.

Details to get right: the timer must be disposed in a finally block, so a failing action does not leave it ticking into the next test. The open windows need to be snapshotted with ToArray before they are answered, because closing a form changes OpenForms. Filtering on Modal and Visible keeps the main form itself out. The old CAD handler stopped its timer after the first hit, and the new one keeps ticking until the action returns. I am counting on the dialog closing after OK, before the next tick finds it again. I should watch that.

The tests should show that Start returns with the form shown, with no manual step. The CAD settings test should still end with FrontStacking set to straight and a ResultForm opened. Tests loaded at the results step should now see a result that matches their data.